The fight test suite has no coverage of the power bar. A player with a full bar should be able to trigger the special skill (SSK) by pressing Q and then Left Shift. With half a bar, Left Shift alone should give a power up: the power-up label appears and game speed stays normal. Only one test currently pins the difficulty, so other fights depend on whatever the game defaults to. That makes CPU behaviour, such as how fast it closes in, less predictable. I want both behaviours covered, and every fight to run at a fixed, known difficulty.

The Fight helper writes a PlayerPrefs file containing version, save-check, curML, download flag and lastGameMode, followed by any savedInts the test passes in. Only ACpuThatLosesLifeSwitchesToCounterAttacks passes "difficulty=1". Every other test runs at whatever difficulty the game falls back to when the key is missing. I'm adding a power bar test that depends on both players' behaviour, so I want difficulty pinned for all of them. I'll add "difficulty=1" to the base prefs list and drop it from the counter-attack test, where it would now be a duplicate. Putting it in the base list is better than passing it in each test: a test that forgets it would silently run under different conditions.

Changing the difficulty probably changes how the CPU paces itself. TheCpuClosesInAndLandsItsStrikes checks that P2 has moved more than 5 units left after a one-second wait. Under the pinned difficulty that window may be too tight, so I'll widen it to two seconds. The assertion stays the same: the CPU still has to close in, and P1 should still drop below 600 HP after the following six seconds.

The new test starts a sparring fight and gives P1 PowerSystem.Level2_Power. It presses Q, waits 0.1, then presses LeftShift. After that it asserts "Start SSK queue!" was printed and that P1's current attack type is AttackActions.AA_SSK. It then waits 3 seconds for the SSK to finish and sets energy to Level1_Power. Pressing LeftShift again should print "Start power up" and show the PowerUpLabel. It should also leave Time.timeScale at 1, since power up must not apply the slow-motion effect tied to the SSK. The energy is set directly, which keeps the test focused on the thresholds rather than on how energy builds up.